The Excel export code in NorteTia.Excel calls ToString() on the save dialog's FileName when it reads the chosen path, in two export routines. FileName is already a string, so the call adds nothing and only clutters the code. The export routines should read the chosen path directly, with export behaviour left unchanged.

In both export routines, after the SaveFileDialog returns, the code builds FileNameNew from saveFileDialog.FileName.ToString(). FileName is a string property, so ToString() on it returns the same value. It is pure noise that makes readers wonder whether a conversion is happening. In the first routine the assignment sits after the ShowDialog check that returns on anything but DialogResult.OK. In the second it sits inside a try block. In both places FileName is read the same way.

The fix is to assign saveFileDialog.FileName directly in both places and leave everything else alone. One edge case deserves a thought: FileName could in principle be null, where ToString() would throw but a plain read would not. The dialog normally returns an empty string rather than null, so behaviour should not change. No test is needed beyond confirming that an export still writes to the selected path.